The "Receber de Arquivo" entry in the main menu opens an empty titled window. It cannot import anything. Operators need it to take a punch file from the access devices and record its entries and exits as accesses, the same way the offline collection records them. Each line carries registration number, date, time, entrada/saida and device code. The screen should let them pick the file and choose whether it is renamed or deleted afterwards, so it is never read twice. That choice should persist for the scheduled task. The screen should then report how many records it imported.

Today frmRECEBER_ARQUIVO inherits frmJANELA and only passes the title "Receber de Arquivo" to the base constructor. It is a placeholder window. The import work goes in a Clube class, ArquivoImportacao, that mirrors ComunicacaoOffline.ProcessaRegistrosOffline by building stuDADOSOFFLINE records. The form only gathers the path and the rename choice, calls ImportarArquivo, and turns each TipoResposta into a translated message. I keep the logic out of the form so the scheduled task can reuse it. That is also why the rename flag is stored as the config ImpRegRenomear: the form loads it on open and saves it when btnRECEBER is clicked, instead of keeping it local to the screen.

The parsing has edge cases I want to hold to. Lines with fewer than five fields, a bad dd/MM/yyyy date, a bad time, or a device code that is not registered are skipped silently. They do not fail the whole file. Device codes are compared after TiraZerosEsquerda, so "0123" matches "123". The type is Saida only when the field reads "saida", ignoring case; anything else counts as Entrada. A missing or non-numeric sixth field sets Funcao to 255. If no line fits but the file is not blank, the file is left alone and the answer is FicheiroSemConfiguracao. Otherwise the file is renamed or deleted.

The test in ManutencaoTests needs a fresh equipment whose code is past the current max id, and a person with a unique n_identificador. The file holds an entrada line with a zero-padded code, a saida line, and one line outside the layout. With Renomear checked, the label must read "Registros importados: 2". The original path must be gone and exactly one renamed sibling must exist; the test deletes it. eventos_acessos must hold hora 28800 and 63000 with the Entrada and Saida values of TiposRegistroAcesso. Cleanup removes those accesses and the ImpRegRenomear config. The TiposRegistroAcesso values need Galnelia.Comum imported in the test file.